The generated DeviceModel source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry many `using` directives for BrinoLin namespaces they never reference. This adds compiler and IDE noise and hides the real dependencies. Each file should import only the namespaces it actually uses, and behaviour must not change.

This file imports BrinoLin.Infrastructure.Configuration, three KnownUnits namespaces (Extension.Interfaces.Frameworks.EDDDataTypes.KnownUnits, Extension.Interfaces.KnownUnits and Extension.Interfaces.Frameworks.DataObjects.KnownUnits) and Extension.Frameworks.RuleHelpers. Judging by the rest of the file, nothing appears to use a type from them, so they are probably template leftovers. The same pattern repeats across the sibling DeviceModel files. I am dropping only those five directives and keeping the ones the code does rely on, such as DataObjects.RulesAndDependencies, EDDDataObjects.DataObjects, Localization and BasicDataTypes. I am not reordering or sorting the list, because that would make the change harder to review.

The main risk is extension methods or attributes that resolve only through one of these namespaces. The compiler will flag that risk. Ambiguous simple names are a second risk, since removing an import can change which type a name binds to. I still need to check that. I am removing unused lines inside the "Development Framework v2.1" region markers too, but keeping the markers themselves, so the generator's structure stays intact. For testing, a clean build of the project plus the existing tests is enough. There should be no new warnings or errors, and generated behaviour, including the ScriptResource registrations, should stay unchanged.